The error-list and MfA-list states of the entry screen cannot be created the way the entry controller creates its other states. They need constructors that take their frame, the controller and a data source, so the lists can be shown on the screen.

Right now EntryErrorListState and EntryMfAListState carry fields for the frame, the controller, the data source and the grid, but nothing fills them when a state is built. EntryListState and EntryDetailState are getting constructors that take the frame and the controller, and these two list states should follow the same pattern. Each constructor passes the controller to the base, stores the frame, controller and data source, and takes the grid from frame.Grid. The MfA list also needs its WorkflowFunctionEnumStringList, because it shows workflow functions. I create that list in the constructor so it exists before anything is displayed, rather than building it lazily in a later method.

ReleaseState clears the back-references, so the fields have to be set once, at construction. That matters if the states are probably created fresh each time. The base call takes only the controller, unlike EntryDetailState, which also passes its data source. I still need to check that the list-state base class has a constructor with that signature. Whoever creates these states also needs a look. A test should build each state with a frame and check that mGrid is the frame's grid and that the data source is kept.